The client tests run against a navigation manager that updates the address in the middle of the call that asks for it. A real browser delivers the new address afterwards. Because of this, tests can pass when they should not, and ordering bugs stay hidden. The test harness should navigate the way a browser does, and the existing tests should keep working under it. A new suite of issue-dialog tests should also be able to reuse the board setup helpers instead of copying them.

Today the board tests assume that a navigation has finished as soon as the call that triggered it returns. The search test invokes ValueChanged on the search component and then immediately asserts that the URI ends with "/Kanban?selectedIssue=KUND-4". Under the harness's current navigation that holds. Once the portal registers a navigation manager that sets Uri and raises LocationChanged on the renderer's dispatcher after yielding, the assertion will run before the address changes and fail. The fix is to wrap that check in cut.WaitForAssertion with the same Patience used by the following TargetedIssue assertion. I don't want to force a synchronous flush, because the test should pin down the browser-like behaviour, not work around it. The same pattern applies in the account tests, which need to wait for the query string before rendering and for the redirect to "/Login".

The issue-dialog tests open a card from the rendered board and read the card list, so they need the Board and Cards helpers that are currently private to BoardTests. I'll make those two internal so the new tests can import them statically. Groups can stay private for now. Duplicating the sign-in and render setup would let the two suites drift apart. The Patience constant is simple enough to redeclare. The Board setup itself keeps doing what it does now; only its visibility widens. Any other immediate URI assertions in this file after a navigation probably need the same wait, and I'll check them while running the suite.